The soil spring setup's call no longer matches the current soil lookup, because one boolean option was dropped from UnitConversions.SoilAt_XYZ_DS. Spring generation needs to call it correctly so friction angle and cohesion at each spring point are still taken from the soil layer.

In the loop that builds ReturnLine, each point finds its boring with BoringAtX and then calls UnitConversions.SoilAt_XYZ_DS. It passes the position, wall, boring, wall object, UserSoilOption, a False, MyWall.UseCustomLineMode, three more False flags, then MyProject.Slabs, MyProject and 0. The returned SoilLayer2 sets fri and frj from FrictionAngle, scaled by two BinaryResources.GetDouble values, and ci from Cohesion times MyWall.ProjectInfo.w. The lookup now takes one fewer boolean, so this call has too many arguments and will not compile.

The fix is to drop one of the three False flags after UseCustomLineMode. All three are False, so I must check the new signature to see which flag went and that the rest still line up. Since the dropped flag was False here, soil results should not change, but I need to confirm the lookup now acts as if that flag were always False. Other callers of SoilAt_XYZ_DS elsewhere probably need the same edit. A test should check that fri, frj and ci for a known wall and boring match the values computed before.